The routine that re-orients a plane so its first axis lies level with a ground plane is hard to read. The vector holding the horizontal direction is named as if it were the Y axis, yet it becomes the plane's X axis, and the reverse holds for the other vector. A comment has to explain the swap. Snapping a plane to a primary axis also keeps a sign variable that is used only once. I want these parts to read plainly and match what they produce, with the resulting planes unchanged, so future edits don't misread which axis is which.

In the leveling routine, the first vector is built as the cross product of ground.Normal and plane.Normal. That gives a direction lying in the plane and level with the ground. When it collapses, the code falls back to ground.XAxis projected into the plane, then ground.YAxis projected, then plane.XAxis. This vector is stored in planeYaxis. The second vector is plane.Normal crossed with the first, with fallbacks to plane.Normal × ground.YAxis and then plane.YAxis, and it is stored in planeXaxis. The return builds new Plane(plane.Origin, planeYaxis, planeXaxis), so the "Y" vector is the X axis and the "X" vector is the Y axis. The comment before the return explains that mismatch and also notes that the plane is not flipped.

The root issue is naming, not logic. I'll rename planeYaxis to xAxis and planeXaxis to yAxis, so each name matches the role it plays in the constructor. Every fallback branch, every Unitize and IsTiny check, and the tolerance use stay exactly as they are. Only the identifiers change. The comment then shrinks to the geometric point that still matters: X × (N × X) returns the original normal. With X unit and perpendicular to N, that expands to N(X·X) − X(X·N) = N, so the plane is not flipped. I considered keeping the names and improving the comment instead. But a comment apologizing for a misleading name is worse than a correct name, and the rename touches nothing outside this method.

In SnapToPrimaryAxis, sign is computed from Vector3d.Multiply(n, normal) and used once, in a test of sign < 0.0. I'll inline it as Vector3d.Multiply(n, normal) < 0.0 and keep the existing flip of snapped.XAxis and its comments. For finite dot products the two forms agree. Zero goes the same way in both: the old code mapped zero to +1, so no flip, and the new test 0 < 0 is false, so no flip. One narrow difference exists. If the dot product were NaN, the old ternary would give −1 and flip, while the new comparison is false and would not. A NaN there would mean degenerate input vectors, which probably never reach this point. Still, I'll note it rather than claim the two forms are identical in every case.

Nothing else should need to change. Both methods keep their signatures, and the renamed variables are locals. Callers probably won't notice, but it's worth a quick search to confirm nothing depends on the comment text or on the NaN path.

A test should pin the outputs, not the names. For the leveling routine: a tilted plane should come back with an X axis perpendicular to ground.Normal and a normal equal to the input normal. A plane parallel to the ground should take the ground.XAxis fallback. A case where the first projection collapses should take the ground.YAxis fallback. For SnapToPrimaryAxis: inputs whose normal faces away from the reference normal should come back flipped, and inputs at a dot product of exactly zero should not.